When the player clears its course objects, for example when a course is reopened or rebuilt, the lab objects from the previous run stay in the scene. New equipment then piles up next to the old objects. The host should tear down the old lab objects whenever the player asks for a clear, so that only the current course's equipment remains.

Today AttachLuaRuntime only subscribes to equipment creation on IVLabLuaListener and registers each new object with the agent system. Nothing in the host answers the player's request to destroy all lab objects. That request probably goes out as a callback with no listener, so the old GameObjects survive under the equipment root. The fix is to resolve ILabSceneMgr in the same place and register its own DestroyAllLabObject as the handler for AddListenerOnDestroyAllLabObject. This keeps the wiring next to the existing Lua hookup, and the luaRuntimeAttached guard keeps it from being added twice. I'd rather not write a custom cleanup routine in the host, because the scene manager already knows how to destroy its objects. I also need to update the summary comment.

A test should open a course, reopen or rebuild it, then run a frame so destruction takes effect. It should then check that the equipment root's childCount equals the number of current object guids.